When a patient is registered from a medical card whose ID number is the old 15-digit format, the age calculation reads the wrong characters as the birth date, or throws. Registration should work out the birth date and age correctly for both 15-digit and 18-digit ID numbers.

Right now the age calculation takes `sickBasicInfo.IdCardNo.Substring(6, 8)` as an eight-character yyyyMMdd birth date, then splits it into year, month and day. That is right for 18-digit IDs. A 15-digit ID, though, keeps its birth date in six characters starting at index 6, as yyMMdd. Reading eight characters there pulls in two digits that are not part of the date, so the year and month come out shifted. The month and day checks will probably fail, or the age will be nonsense.

I'll branch on `IdCardNo.Length == 15`. For that case I take the six-digit yyMMdd and put "19" in front, which gives the same eight-character string the rest of the code already parses. The downstream year, month and day parsing then stays as it is. Assuming the 1900s is reasonable, because 15-digit IDs were issued to people born in that century. Any other length still goes through the eight-character path, and a null or too-short ID still fails as it does today, which I'm not changing here. A test should check that a 15-digit ID with yyMMdd 850312 gives 1985-03-12, and that an 18-digit ID is parsed the same as before.